In the image viewer window, double-clicking the picture has no effect. Users want a double-click on the picture to hide the info panel (filename, dimensions, file type), so they can see more of the image. A second double-click should bring the panel back.

The ExtendedImageViewer's designer wires pictureBox to MouseClick, MouseDown, MouseLeave and MouseMove. Nothing handles MouseDoubleClick, so a double-click on the picture never reaches the viewer window. The window holds the info labels in the second panel of splitContainer1. I add a handler for pictureBox.MouseDoubleClick in the designer, next to the existing mouse subscriptions, and write a pictureBox_MouseDoubleClick method in the control's code file. The control probably shouldn't know about its host's split container. So the handler should just pass the event on, for example through a public event that ImageViewer subscribes to and uses to toggle Panel2Collapsed.

One edge case needs care: a double-click also fires MouseClick and MouseDown. I need to check that the existing click and pan logic doesn't misbehave when it sees the two presses. The test opens a viewer from the list's item double-click and checks the filename, dimension and file-type labels. It then raises OnMouseDoubleClick on the picture twice and asserts that Panel2Collapsed goes true, then false.